IsXLargeScreen always returns false, even on tablets. It works out the screen's diagonal and then never uses the result, so every caller takes the phone layout branch. Large screens should be detected so that tablets get the tablet branch and phones keep the phone one.

In the try block, IsXLargeScreen reads the display metrics and computes the width and height in inches from WidthPixels/Xdpi and HeightPixels/Ydpi. It then takes diagonalInches as the square root of the sum of their squares. Nothing ever compares that value, so control falls through to the method's final return of false. The doc comment even describes this: the metrics are computed but never compared. The fix is to return the comparison right where the diagonal is known, using a 6.5-inch threshold inclusive (>=), and to rewrite the summary to match.

I leave the catch path alone, so a failure reading the metrics still falls back to false, meaning the phone layout. That is the conservative default. Callers probably need a look, since the tablet branch has likely never run and may have its own problems. A test should pin a diagonal just under 6.5 to false, exactly 6.5 and above to true, and the exception path to false.